The optimization server port 9001 is hard-coded separately in each of the three default server entries (the cplex, localhost and internal hosts). If the port ever changes, every entry has to be edited by hand. All defaults should take the port from one shared place so they cannot drift apart.

Right now each OptimizationServerAccess built here (cplex.example, localhost and optimizer-intern.example) sets Port to the literal 9001. The three values only agree because someone typed the same number three times. A port change elsewhere, or an edit to just one entry, would leave the defaults inconsistent without anyone noticing.

I want every entry to read OptimizationServerConfiguration.SERVER_PORT. Only the port moves to a shared reference. Hostnames, usernames, passwords and the insertion order (internal host first) stay as they are. I could keep a local variable in this method instead, but the port belongs with the server configuration, and other code can use the same constant. That constant has to exist and hold 9001, which still needs a look, because no other file is part of this edit. A test should check that all three default entries report the same port and that it equals 9001.